The order download only ever fetches the first page of results. For any time window with more than 500 orders, everything after the first 500 is silently lost. The request sent to the shop API carries only the start and end times, not the page number or page size, and the loop ends after one pass. The download should walk through every page of the window until the orders run out, so that a busy period is imported in full. A failed request should not leave it looping.

Right now the loop fills `datapar` with `current` and `size` (page is `pageindex / 500 + 1`, size 500), but the query string is built only from `startdate` and `enddate`. So those values never reach the API. After the first pass `startdate` is set to the window's `enddate`, which ends the `while` condition. The comment above the loop already admits this: one request per call, and later pages are never asked for.

I'll put `current` and `size` into the query string alongside the time window, using the computed `page` and 500. Then I'll stop ending the loop unconditionally. Instead I'll end it only when the returned page holds fewer than 500 orders. I'll read the count from `datapar["data"]` as an object array and treat a missing one as zero. That field is probably filled from the response inside the try block, which I need to confirm. Relying on a short page avoids depending on a total-count field the response may not have. The cost is that a window with an exact multiple of 500 orders needs one extra request that comes back empty. That is acceptable.

On an exception I'll set `datapar` to null so a failed request leads to ending the loop rather than retrying forever. I still need to check that the code after the try/catch, including the `finally` and the `datapar["data"]` read, copes with a null `datapar` and doesn't throw. The two-month clamp only touches `datapar`, not the query, and I'm leaving it as is. The comment gets rewritten to describe the paging. A test should feed a stub returning 500 orders and then fewer. It should check that two requests go out with `current=1` and `current=2`, that both pages' orders land in the result, and that an error response ends the loop.